The chart drawing tools read their settings from the property list through a lookup helper named getPropertyByName. That name is lowerCamelCase, which does not fit the PascalCase .NET style used elsewhere in DynProperty. Every tool's callBack should use a lookup with a conventional, consistently cased name. Saved properties must still be read exactly as before: same keys, same order, and the same handling of missing or mistyped values.

In this file, callBack first calls the base callBack. It then looks up properties by key one after another: the fibretr font, the "LableColors" pair, the label location, the ellipse-specific "chart.tools.FibEllipses.dataFormat", "billet.backgr" and the fibretr fontcolor. Each result goes through DynProperty.getPropertyByName and is used only when it is non-null. The label location and data format are also used only when the value is an int. The background colour from "billet.backgr" is applied after the colour pair, so it wins. None of that should move. The only change here is swapping getPropertyByName for FindProperty at each call site.

A purely mechanical rename keeps the risk low. I'm keeping the misspelled keys "LableColors" and "FibTga.datatFormat" unchanged, because they have to match stored data. The same rename has to reach every caller: the arc tool, the ray/line drawing, the time-zone-like FibTga tool, the fib retracement tool and the others. I still need to check how ReadRayMode looks up its key, because it is probably implemented with the same helper. I should confirm that FindProperty returns null for a missing key, as the old helper did, since every call site depends on that null check. I also need to decide whether to keep an obsolete alias for external callers. A test should load a property list with each key present, absent or holding a non-int value, and check that the resulting font, colours, location and format match what they were before.